In the FAQ window, the "Expand all" / "Collapse all" button and the search box disagree. If I press "Expand all", the button then reads "Collapse all". But once I type in the search box and later clear it, the rebuilt rows come back collapsed, so the label no longer matches the list. The rows should keep following the expand-all choice through any search rebuild, so that the button text always tells the truth about the list. A control whose label contradicts what is on screen is confusing, and it makes the next click seem to do nothing.

The button's click handler flips `allOpen`, updates the label, and calls `SetOpen(allOpen)` on every existing `FaqItem`. Typing in `txtSearch` fires `TextChanged`, which calls `Rebuild(false)`. `Rebuild` creates fresh rows and opens each one with `searching || (keepOpen && allOpen)`. Because `keepOpen` is false on that path, a rebuild after the search is cleared ignores `allOpen`, and the rows come back collapsed. The comments even describe the mismatch. The cause is just the argument at that call site.

The smallest fix is to pass true from the search handler. Then `allOpen` carries into rebuilt rows, and matches still open while searching, because `searching` short-circuits. I could drop the `keepOpen` parameter and always honour `allOpen`. But the comment says every call passes false, including the first build, and at that point `allOpen` is probably still false anyway. Keeping the parameter leaves the initial construction unchanged and avoids touching other callers, which I'd still need to check. I also need to rewrite both comments, the one in the click handler and the one above `row.SetOpen`. They currently claim every call passes false and that the label can contradict the rows, and that will no longer be true.

Edge cases: with `allOpen` false and the search cleared, rows stay collapsed as before. With `allOpen` true and a search that has no matches, nothing changes. The only behaviour that changes is non-searching rebuilds after the user has toggled expand-all. A test should click expand, type a query, clear it, and assert every row is open and the label reads "Collapse all". It should also check the reverse: collapse, search, clear, and all rows are closed. And while a query is active, matching rows should be open whatever `allOpen` is.